The phone app's API client methods deserialize a response body into a local named idList or obj and then return that local right away. The names are misleading, since these values are schedule headers or chat items, not IDs. Clean this up so the code reads clearly, without changing behaviour.

In this file, two methods check response.IsSuccessStatusCode and then read the body with ReadFromJsonAsync, once as List<SchichtHeader> and once as List<SchichtChatItem>. Each stores the result in a local called idList and returns it on the next line, and otherwise returns null. The local adds nothing, and its name suggests a list of IDs, which it is not. I plan to return the awaited ReadFromJsonAsync result directly. That drops the misleading name instead of just renaming it. The values returned stay the same: whatever ReadFromJsonAsync yields on success, including null for a JSON null body, and null when the status is not successful.

The same pattern appears across the other service classes (Anmeldung, LoginResponseDto, Eventzugriff, EinsatzHeader, Einsatz, Volunteer, StartseiteDto, CheckInResponse), so I'll apply it there too. The news code is different because its locals are used further down. There, renaming to dtos, dto, news and newsList is better than inlining. No behaviour changes. The existing tests should still pass, and probably the only useful extra check is that a success response still deserializes to the same list.